Functions that return by popping a value into PC leave the CPU in the wrong instruction-set state. On that return the Thumb bit in CPSR is taken from R14, but it should come from bit 0 of the value that was popped. When R14 and the popped address disagree, for example an ARM caller reached from Thumb code, or R14 overwritten by a nested call, execution resumes in the wrong mode. It should resume in the mode the popped address asks for. This applies to every function with this kind of return, both the direct-return path and the path that jumps elsewhere first.

Each of these routines ends with a pop that loads PC from the stack into a local: x_3672, x_3754, x_3769, x_3793, x_3810 and x_3835. The routine charges jump cycles and then compares the popped address, with bit 0 masked off, against return_addr. If they match, it writes CPSR and returns. If not, it tries a switch over local targets. As a last resort it saves ctx.R14, calls IndirectJump on the popped value and TailJump, and then writes CPSR. In both places that write clears bit 0x20 and fills it from bit 0 of ctx.R14.

That source is wrong. A pop of PC is an interworking load, so the new Thumb state comes from bit 0 of the loaded word. R14 is not what was loaded. It often holds the link from a call made inside the body, or whatever a callee left there. On the fallback path it is read after IndirectJump and TailJump have run, so it can hold nearly anything by then. The popped local is the value that decides where execution goes, and its low bit already drives the `(x & 1) != 0` argument to JumpCycles. The CPSR update should use the same bit.

I am replacing ctx.R14 with the popped local in both CPSR writes of each routine. I considered snapshotting R14 before the pop, but that is still not the loaded value. I also considered deriving the mode from return_addr, but the match masks off bit 0, so return_addr cannot say which state was requested. The popped local is already in scope on every path that reaches these writes. That makes this a one-identifier change per site, with no new state.

There are a few edge cases. An even popped value must now clear the T bit even when R14 is odd, which the old code got backwards. The fast-return comparison ignores bit 0, so a Thumb and an ARM return to the same address both match, and only the CPSR write tells them apart. That is the reason it has to read the popped word. On the fallback path I keep the ordering as it is: the write still happens after TailJump returns, using the same popped value. I am not touching the switch over local targets, the cycle accounting, or the rawTarget_3672 and target_3754-style snapshots of R14 passed to TailJump. Those snapshots are correct as link values, since only the mode source was wrong.

The same epilogue pattern shows up in many other recompiled functions. In each one the CPSR write reads R14 where it should read the local that received PC. They need the same correction, each with its own local name, so they probably should change together rather than leave the behaviour inconsistent between functions. The comment above the first fast-return check still says the T bit is set from bit 0 of R14. It needs a look so it describes the popped value instead.

A test should call one of these functions with R14 and the stacked return word differing in bit 0. After the return, CPSR bit 5 should equal bit 0 of the stacked word. It should cover both an odd value with an even R14 and the reverse, and it should hit both the direct return_addr path and the IndirectJump/TailJump fallback. For the fallback, a test can have the callee deliberately change R14, and then confirm that the final T bit still follows the popped word rather than the callee's R14.